The game's main class no longer builds against the rest of the solution. Elsewhere the screen, game-state and menu identifiers have settled on one naming scheme, but this class still looks up screens, checks states and reads the menu selection by older names. It should use the shared names so that start, resume, reset and exit work again. Assets should load from the standard "Content" folder. Full-screen mode should stop forcing a fixed refresh rate, because that can fail on displays that don't offer it. The 1280x800 back buffer stays as it is.

This class sets up the screens, runs the per-frame state machine in Update, and rebuilds or resumes a match in Reset. It refers to screens as ScreenName.mainmenu, gamescreen, levelscreen, credits, robotmenu, tankmenu, minermenu and planetmakermenu. It compares screenLogic.State against GameStateType.Reset, GameActive and MainMenu, and it checks MenuMain.Resume. The other files I'm touching in the same pass use ScreenName.MainMenu, Game, LevelSetup, BuildScreenOne through BuildScreenFour and InfoScreen. One of them even moves from a differently-cased LevelScreen to LevelSetup. So the identifiers in this class are probably just stale, and the file needs to follow the shared vocabulary. I'll map each name one-for-one: the four build menus in the same order, credits to InfoScreen, Reset to NeedReset, GameActive to On, MainMenu to Off, and Resume to Continue.

The field `game` and its constructor call use the bare name Game. This class is the framework's game host, so the unqualified name probably binds to the wrong type or is ambiguous. I'll spell it as GameState.Game in both places instead of adding a using alias. The explicit form is short, local, and can't shadow the base class anywhere else in the file.

Two setup details get fixed along the way. First, the ContentManager is built without a root directory, so asset names would resolve against the wrong folder. Passing "Content" matches the usual content project layout. Second, prepareGraphicsDeviceSettings forces FullScreenRefreshRateInHz to 60 when not windowed. A hard-coded rate can make device creation fail on hardware that doesn't offer it, so I'll drop that line and let the device pick. IsFullScreen stays gated on !windowed, the 800 back-buffer height stays, and the comment above it is updated so it no longer mentions the refresh rate.

The behaviour of the control flow has to stay the same. Update still exits when the main screen's WantExit is set. It still checks the reset state first, calls Reset with the tutorial flag, switches to the running state, clears Tutorial, and returns early. In the running state the sound is put into game mode and AI controls are updated; in the menu state game mode is turned off. Reset still reuses the current match only when the selection is Continue and game is non-null. Otherwise it falls through to a fresh build: it removes the old game screen, unbinds the renderer from the old dispatcher, creates the new game at Layer 4, sorts, and binds at the end. If a renamed screen were mapped to the wrong enum member, FindScreen would probably return null and the casts or property writes would fail at runtime. So each mapping has to be checked against how the screens are created in the setup code.

Other places still need a look. The renderer's Draw loop, the control class's build-menu lookup, and anything else that calls FindScreen should all use the same members. I need to confirm that no leftover reference to the old GameStateType or MenuMain names remains anywhere in the solution.

For tests, the first check is that the solution compiles. After that I want to pin down a few behaviours. Choosing Continue with no running match must start a new game rather than throw. A NeedReset state must end up as On with Tutorial false after one Update. Each screen lookup in Reset and Update must return a non-null screen of the expected type. The content manager's root directory must be "Content", and a full-screen launch must no longer request a specific refresh rate.